The table adapter for the fixed test sequences (the Pruefung table) sets up every SQL command by hand. Each one repeats the same lines: create the command, attach the connection, set the text and the command type, then add parameters one at a time. The insert and update commands each carry an identical list of five column parameters, so a column change has to be made twice and the two lists can drift apart. The adapter should be condensed to match the other table adapters, and its behaviour must stay exactly the same: the same SQL, parameters, types, source columns and row versions.

Right now `InitAdapter` builds the insert and update commands in full. Each gets a new `SqlCeCommand`, `this.Connection`, its SQL text and `CommandType.Text`. Each then gets five parameters, @p1 to @p5, that map Pruefung_Name, Pruefung_Name_EN, Pruefung_Ablauf, Ungueltig and Pruefung_Nr with the same types and `DataRowVersion.Current`. The update command also gets @p6 on Pruefung_ID with `DataRowVersion.Original`. `InitCommandCollection` follows the same pattern for four select commands. The last three reuse the first one's text and add a WHERE clause with one parameter each: @Pr_Index as BigInt with size 8, and @Pr_Name and @Pr_Name_EN as NVarChar with size 50.

The problem is repetition rather than behaviour. The five column parameters are written out twice, once for insert and once for update. Nothing keeps those two copies in step except care.

The other adapters (Kunden, Geraete, Ergebnisse) now create their commands through a shared `this.Befehl(text, parameters…)` call. It probably lives in a common base and takes the parameters as a params array, but I still need to check that this adapter inherits it. Using it here removes the connection, type and text boilerplate. For the repeated column list, the obvious shortcut is to build one parameter array and hand it to both commands. That fails, because a `SqlCeParameter` can belong to only one command's parameter collection, and adding it to a second one is rejected. So I add a small static `SpaltenParameter()` that builds a fresh array on every call, and I document why.

The Ergebnisse adapter builds its parameters by looping over the typed table's columns. That approach fits poorly here. The Pruefung columns are a fixed, short set with explicit types, and the key column Pruefung_ID must be left out of the written columns. An explicit list is clearer and keeps the exact types the adapter uses today.

Several details need care. @p6 is still added to `UpdateCommand` after the helper returns it, so it ends up last, as before. The five shared parameters keep their names, which matters because @p1 to @p5 are referenced by name in the SQL text. The select commands still use `_commandCollection[0].CommandText` as the prefix, so `Befehl` must set the text before returning. The helper also needs to read `this.Connection` at call time, just as the inline code does, so that lazy connection setup is unchanged. The sizes 8 and 50 and the zero sizes on the column parameters stay as they are.

A test should check three things. First, the insert and update command texts should be unchanged. Each should have @p1 to @p5 with the listed `SqlDbType`, source column and `Current` version, and the update should have @p6 on Pruefung_ID with `Original`. Second, the parameter objects of the insert and update commands should be distinct instances. Third, all four select commands should share the adapter's connection, have type Text, and keep their single parameter with its original size. A round trip that inserts and then updates a Pruefung row against a scratch database would confirm that the adapter still writes correctly end to end.